BoneSurf hard-codes the pogo reaction state name "Pogo Air" in two places: the presence check and the route target. If the beast's pogo state is ever renamed, the second route from the surf's end into the wind-up quietly disappears. Both places should follow one shared name.

Right now BoneSurf checks whether the FSM has a state called "Pogo Air". If it does, it builds a second route after "Surf Down?" with Route.After. That route's When clause sends "POGO" to "Pogo Air", gated by PogoReaches, and then continues into windState. The name appears as a bare literal in both the GetState call and the When call. BeastPogo probably owns that state and already exposes its name as BeastPogo.AirFirst. I'll use that constant in both places so the existence check and the transition target can't drift apart. I'd rather not add a local constant here, because that would still be a second copy of the name.

Before switching, I need to confirm that BeastPogo.AirFirst really holds the same value as today's literal. If it doesn't, the behaviour changes. The other strings, such as "Surf Down?", "FINISHED" and "Air Dive", stay as they are. A test should pin down that when the pogo state exists, the extra route is built and targets BeastPogo.AirFirst, and that when it is missing, no route is added.